Loading the geoid and height parameter files goes wrong on a PC whose locale uses a comma as the decimal separator. Values such as "36.123" are misread or throw. The files always use a dot, and they should load correctly whatever the user's regional settings are.

Right now this loader splits each line and passes the numeric fields to double.Parse with no culture. That means the current culture decides how they are read. The file with meshcode and height takes parts[1], and the file with meshcode, B, L and H takes parts[1] through parts[3]. The files are written with a dot decimal separator, so under a locale like de-DE the dot is not read as the decimal point. The value then comes out wrong or the parse throws, and the grid ends up corrupted or the reload fails. The fix is to parse every one of these fields with CultureInfo.InvariantCulture. Changing the process-wide culture would be the wrong fix, because the files have a fixed format no matter who opens them.

The same locale problem turns up in the CSV export and the map HTML's center coordinates. Those should probably all be formatted with the invariant culture too. A test should switch CurrentCulture to de-DE, reload the parameters, confirm the reload succeeds and check that the interpolated geoid heights still match the expected values.